Clicking the help and output links across the forms (the instructions manual, output files, log files, web pages, change log) does not reliably open the target in its default program. Every such link should open the document or address the same dependable way.

Right now each handler calls Process.Start directly with a path or URL. Here that is the OutputFile link text and Main.InstructionsManual; elsewhere it is log files, HTML output and web addresses. The comments assume Process.Start opens the item with the shell's default program. That is probably the failure: whether the shell is used depends on the runtime's UseShellExecute default, so a bare path or URL can fail instead of launching. The same call is copied into more than a dozen forms, so fixing each site separately would drift.

I will send every call through one shared OpenDocument routine that does the shell launch in a single place and can handle failures. Each handler keeps passing exactly the string it passes today. Callers still have to supply full paths: the ErrorMsg label text is opened as is, and ScriptsList checks File.Exists first. A test should confirm that a file path, a PDF manual and an http URL all reach the shell-open path, and that a missing file does not crash the form.